The model preview needs to load an exported HEO file given only its path, under a fresh root object named after the file. Today a file can only be read into a parent the caller already made. An unreadable file should yield nothing and leave no stray objects behind. Preview objects must also never be hit by physics or picking.

Right now the reader has an overload, ReadHEOFile(root, path), that fills a parent the caller supplies. Roots come from CreateParentObject, which probably also records them in _roots, since the teardown I plan has to take them out of that list. I'll add a path-only entry point. It makes the root from Path.GetFileNameWithoutExtension and honours _hideInHierarchy, then calls the existing overload. It returns a Task so it matches the exporter's Task-returning API. I could let exceptions propagate, but then the caller would have to clean up a root it never received. So I catch the exception, log it as a warning, remove the root from _roots, DestroyImmediate it, and hand back null.

For picking, I'll strip every Collider under each tracked root, including inactive children, and skip roots that have already been destroyed. Tests should cover three things. A bad path must give null and leave _roots unchanged. A good file must give a root named after the file. After collider removal, no Collider may remain anywhere under the roots.